The UI test classes each carry their own copy of the same plumbing: open the form, wait for the background workers, type into a box and leave it, close the form without the save prompt. The copies have drifted. They wait in different ways, one gives up silently after a fixed number of tries, and another returns the moment the workers look idle. Tests should start, wait for and close the form the same way everywhere. A slow worker should fail the test loudly rather than letting it run on against half-computed data.

The frequency/EQ test class has its own Start, Idle and Close. Its Idle makes three passes over bgWorker, bgWorkerIso, bgWorkerSPL and bgWorkerFR. In each pass it calls Application.DoEvents and spins while a worker is busy. It has no timeout, so a hung worker hangs the run. Because the passes are fixed, a worker that one finished worker starts late can be missed. Its Close clears bFileChange, closes and disposes. The mapping tests have a better WaitFor. It needs the named workers to stay idle for 20 consecutive 5 ms pumps and asserts after 60 seconds. The project tests poll 600 times and return quietly. The options and array-configuration tests repeat CloseUnchanged and the show/DoEvents start.

I'm putting one version of each helper into FormAccess and importing it with using static. The helpers are Shown (construct, Show, DoEvents), Idle (the settle-for-20-pumps loop with the 60-second assert, defaulting to all four workers when none are named), Enter and CloseUnchanged. I'm choosing the settle loop over the pass-count loop because it covers the chained-worker case the old comment worried about, and it bounds the wait. CloseUnchanged deliberately does not dispose. The mapping and options tests already sit in using blocks, so here I'll call form.Dispose() after CloseUnchanged in each finally, replacing the old Close. Start becomes Shown followed by Idle.

The other test classes change the same way. Their local helpers go, and the mapping tests' WaitFor calls become Idle. The tests themselves should keep asserting the same values, so passing unchanged is the check. One difference to watch is the project tests: a worker that never stops now fails there after 60 seconds, where before it returned silently.